When the reader loads PMI and geometry data from XML on a machine whose regional settings use a comma as the decimal separator, such as German or French, decimal values come in wrong. A coordinate like "1.5" can be read as 15, or parsing can fail. The files always use a period, so their numbers must read the same on every machine, whatever the user's locale. This affects locations, directions, sizes, angles, tolerances, arrow and text metrics, and plane data, so annotations come out misplaced or mis-sized on affected systems.

Every decimal value the reader takes from XML attributes goes through Convert.ToDouble(string) today, and in the plane readers through Convert.ToSingle. Those overloads use the thread's current culture. The XML always holds period-separated numbers, such as X/Y/Z attributes, arrow angles and sizes, tolerance values, text heights, polyline points, frame sizes and coordinate system values. On a comma-decimal locale the period is usually the group separator, so "1.5" is probably taken as 15 without any error, and other strings may throw. The problem lies in the parsing. The data itself is fine.

I want one parsing entry point that uses the invariant culture, and I want every decimal read to go through it. One helper, which I'm calling XMLUtil.ParseCoordinate, gives a single place to fix the number style and culture. That is better than scattering double.Parse(value, CultureInfo.InvariantCulture) across dozens of case branches in this file and in the PMI target, leader and plane readers. I'm not setting Thread.CurrentCulture globally at startup. That would change formatting for the host application and for anything else running on the thread, which this library shouldn't do.

The plane readers split location, xAxis and yAxis strings and parsed each part with Convert.ToSingle. The existing comment there says precision is limited to a float. I'll keep that behaviour by casting the helper's double result to float before storing it in the double arrays, so only the culture handling changes and the numbers stay the same. In the same way, fields that were already (float)Convert.ToDouble, such as ArrowHeadLen, TextHeight, ElbowLength, BalloonRadius, Slant and the PolyLines entries, stay float-truncated.

I'm leaving the Convert.ToInt32 reads alone: IsDecimal, AngleDisplayFactor, HasFunnel, ExtensionFunnelMode, the arrow and line-style enums, font and orientation flags. Integer strings in these files have no decimal separator, so culture matters much less there. They could still be moved later for consistency. There are edge cases to think through. Convert.ToDouble(null) returns 0, but a plain double.Parse(null) throws. Some of these reads go through Attributes["..."].Value, whose attribute may be missing, and others take node values. I need to check how the helper treats null, empty and whitespace strings, so that callers which used to get 0 or throw keep the same outcome. I also need to decide whether exponent notation like "1E-05" and leading signs are accepted. They should be, since the writer probably emits them.

Beyond this file, the same swap has to happen in the PMI classes that read StartAngle/EndAngle, Diameter, InnerDiameter/OuterDiameter, Height/Width, StubLineLength, Overrun/Gap, the stub line Length, OrientationAngle and both plane readers. There are other readers too, and I'll search the project for any remaining Convert.ToDouble, Convert.ToSingle or double.Parse on XML text. The writing side needs a look as well, to confirm it formats with the invariant culture. Otherwise a file saved on a German machine would hold commas, and the invariant parser would then misread it.

A test should set CurrentCulture to something like de-DE and parse representative values: "1.5", "-0.25", "1E-05", and a whole number. It should assert that they come out as the invariant-culture values, and it should check that a known point or arrow-height attribute loads correctly under that culture. It should also pin the float-truncation behaviour of the plane and display attributes, and the chosen null and empty handling, so that later changes can't silently shift either one.